The background control's image is never released when the owning object is disposed, so the bitmap and its GDI resources leak. Separately, the background fill uses the control's bounds rather than its own size, so when the control is offset from the origin the fill misses part of the image.

In the dispose path, m_groups is disposed and nulled, but m_Background and the Image assigned to it are left alone. Disposing a PictureBox-style control does not dispose its Image, so I take the image off first, set the property to null so the control stops referencing it, dispose it if it is non-null, and then dispose and null m_Background. The null checks cover the case where the background was never created. I put this before CleanupScreens() so the ordering stays close to the existing m_groups cleanup.

When the background is painted, FillRectangle uses m_Background.Bounds. That rectangle is in parent coordinates, but the Graphics comes from the image, whose origin is at 0,0. A nonzero Location shifts the fill and leaves a strip unpainted. Filling from 0,0 across Width and Height fixes this.

A test should check that a control placed away from the origin gets a fully filled image, and that disposing twice does not throw.